Dragging the two slider buttons on the meter settings form with the left mouse button only behaves correctly when the form sits at the top-left of the screen. Once the form is moved, dragging stops working or jumps to wrong values, and it can even raise an exception by setting a value outside the numeric box's range. Loading settings can also leave the max and invalidation values unset when the stored value equals the sentinel. Finally, after confirming the settings dialog with OK, the main form's numeric values don't pick up what was chosen. All three should behave sensibly.

The two MouseMove handlers for button1 and button2 compute the drag position as the button's Location.Y plus e.Y, then compare it against this.Location.Y + 10 and this.Location.Y + 145, and subtract this.Location.Y again to get liTem. But button.Location is already relative to the form's client area, while this.Location is the form's position on screen. Mixing them means the valid band shifts with the window, so the drag works only near the screen origin. The fix is to drop this.Location.Y entirely and compare button.Location.Y + e.Y directly against 10 and 145. The value is still 145 minus the position. Even inside that band the result may fall outside the NumericUpDown's Minimum/Maximum, and assigning out of range throws, so I clamp with Math.Max/Math.Min against the control's own bounds instead of hardcoding limits.

In the data-loading block, ldMax is assigned from drdata["dMax"] only when it differs from liDec, and ldInval from dInvalidation likewise. When the stored value equals the sentinel, the variable keeps whatever it held before, which is probably uninitialized or stale. I add else branches that fall back to liMax for both. The invalidation fallback also uses liMax, which seems to be the intended default. I should confirm that against how ldInval is used later.

After frmForm.ShowDialog() returns OK, only oMeter1 is refreshed. The values the user chose in frmForm.numericUpDown1/2 never reach this form's numericUpDown1/2, so I copy them over before the refresh. This assumes those controls are accessible on the dialog and share compatible ranges, which still needs a look. Tests should cover dragging with the form at a non-zero screen position, dragging past both ends without an exception, loading rows whose dMax/dInvalidation equal the sentinel, and OK versus Cancel on the dialog.